The translation tests currently wipe out the po folder next to the library when they finish. That folder holds the catalogs the application actually ships with, so after running the test suite the build output has no translations left, and later tests or a manual run from the same output fall back to English or misbehave. The tests should still put their small test catalogs in place while they run, but afterwards the shipped catalogs must be exactly as they were before.

Right now the TranslationTests constructor creates the po folder under PathConstants.AssemblyFolder and writes its own tiny en.po and de.po, plus a file for each language so the editor can list them all. Dispose then deletes the whole po folder recursively. That is fine when the folder is empty beforehand. But once the real catalogs are copied beside the library, the test overwrites them and then removes them for good. The user's copy in the data folder is already handled carefully: its text is saved in userCopyBefore and put back or deleted. The installed catalogs need the same care.

I'll snapshot every *.po file in poFolder right after making sure the folder exists, before writing anything. I'll key them by full path and store bytes, not text, so encoding and line endings come back untouched. In Dispose I'll delete every *.po currently in the folder, which covers both the files the test wrote and any shipped ones it overwrote, then write the saved ones back. I'm not restoring with a plain rename or a temp-folder move, because the folder may be in use and the editor may have changed files while it ran. If nothing was shipped, the folder is left behind empty, and that's harmless. Non-.po files in the folder are no longer deleted, which is more conservative than before. The class comment has to change too, since it still says the catalogs are just installed.

To check this, I'll put a known catalog into po before the tests run and confirm its bytes are the same after Dispose, and confirm that test-only language files are gone.